Drawing a calculation's report puts every line one under another, and the caller cannot tell when a report is finished or how big it is. Run-time errors also never show up in the report itself. Components need to be placed by their layout styles instead. Callers need to know whether the last drawn run produced a layout and what size it has. Authors also want a way to find where lines of a drawn report overlap, so a bad style setting can be spotted and fixed.

Today the drawing routine sets the context's Report, runs the script, and records any TRuntimeError only in C.Errors and the trace. After the run, if there is a non-container report, it stores Report.Finish() in C.MF.Pars. Nothing marks whether that result is current, and the page count is never turned into a size. A caller reading MF.Pars after a failed or partial run cannot tell it apart from a good one. Since lines will now carry their component and be placed by style, the layout can misplace lines, and overlaps become a real risk that someone has to check.

I'll clear C.LayoutIsReady at the start of a drawn, non-container run. After Finish I'll set it again and set C.Size to TReport.PageWidth wide and Pars.Count pages of TReport.PageHeight tall. Container reports leave the flag and size alone, the same way the Finish call skips them today. On a runtime error I'll build the TErrorHandler once and add it both to C.Errors and to the report through Report?.AddErrors, which probably needs to exist on TReport. TErrorHandler moves out of the context file, so I still need to check where it lives now.

For overlap detection I'll add DetectCollisions(Layout, Language). It calls Draw, then compares every pair of lines on each page by their Bounds and keeps the intersections with positive width and height. Rectangles that only touch at an edge are not collisions. This is quadratic per page, which is fine for report sizes. It relies on TReportLine exposing Bounds, including titles, and this still needs a look. A test should draw a layout with two components fixed at the same FixX/FixY and expect one intersection rectangle. A default layout should give an empty list. The test should also check that Size's height equals the page count times the page height.